When the grids dataGridViewX4 and dataGridViewX5 are narrower than the width the layout assumes, the stretchy column a9 gets a width that is too small or negative. This probably throws or collapses the column. The column should stay at least at its minimum width so the grid still displays properly on small windows.

Right now a9.Width is computed as 260 plus the grid's width minus 1012, once for dataGridViewX4 and once for dataGridViewX5. The layout was tuned for a grid of about 1012 pixels, where a9 comes out at 260. Any grid narrower than 752 pixels gives a negative value, and a narrow one gives less than the column's minimum. WinForms rejects a Width below MinimumWidth with an exception, so a small window can probably break loading the grid. I want to keep the formula and clamp it with Math.Max against a9.MinimumWidth, rather than hard-coding a floor. That way the column's own MinimumWidth stays the single source of the limit. If the grid is narrow, the row just scrolls horizontally.

Both call sites need the same clamp. Other grids in the project that use the same 1012 baseline probably need checking too. A test should size each grid well below 752 pixels and confirm that binding succeeds and a9.Width equals a9.MinimumWidth. A wide grid should still get the old formula's width.